Merging contacts is slower than it needs to be. For every duplicate folded into the primary contact, each text field of both contacts is read from the database one column at a time, and each field is looked up twice, once for the comparison and once for the copied value. Merging a contact with many duplicates therefore issues a large number of small queries. The merge should do far fewer reads per duplicate and still fill the same empty fields as it does today.

Right now the merge loop calls ContactText for every column in FieldColumns on the primary, and on the other contact for every column that is empty on the primary, and calls it a third time on the other contact for every column that gets copied. Each call runs its own SELECT of a single column by uuid. So one duplicate costs one query per field, plus one more per field that is empty on the primary, plus one more per filled field. I want to read each contact's field columns once per duplicate into a dictionary keyed by column name, then do the empty/non-empty comparison and the copy from those dictionaries. The dictionary starts every column at an empty string, so a uuid that returns no row behaves as before: all fields are empty. Values are trimmed, matching the old Trim. I read both contacts inside the loop, not before it, because Stamp can fill the primary after one duplicate is merged. A primary snapshot taken once would go stale, and a later duplicate could then overwrite a field that is already filled.

I build one SELECT that joins the FieldColumns values. They are trusted column names, as they were in the single-column query. I read it with Command and ExecuteReader, and I use the Text helper so that a NULL becomes an empty string. I still need to check that Text treats DBNull that way. A test should merge a primary against two duplicates that both have a value for the same empty field, and check that the first one wins. It should also check that the name field still updates first_name and last_name.